When switching to a mob field channel, the retry counter for mob field entry is reset on every channel request, so the retry limit never takes effect. Also, the wait after a fade that finishes quickly is computed wrongly. Retries should stay capped, and the remaining fade time should be waited exactly.

In the branch where `requestChannel` is set to `channelNo`, the code also sets `mobfieldRetryCount` back to zero. This path probably runs again on each retry, so the counter is wiped before it can build up, and whatever check compares it against a limit never trips. I will drop the reset from this spot. The counter should then be cleared only where a fresh attempt really starts or where entry succeeds. I still need to look at where that happens so a new, unrelated entry does not begin with an old count.

The fade wait has a second bug. `elapsed` is a double that is always between 0 and 0.7, and `(int)elapsed` truncates it to 0. So the code waits the full `fadeTime` instead of only what is left. Casting to float keeps the fraction, and `WaitForSeconds` takes a float anyway.

A test should check two things: repeated retries raise `mobfieldRetryCount` until the limit, and with `elapsed` at 0.3 the wait is `fadeTime` minus 0.3.